Several identifiers in the user-data and stats code are misspelled. Examples are the parameter `starTime` in `UserSessionData.CreateSessionStatsNode`, `SetOutOfSwordfLastPurchaseTime`, `SetTotalTotalFailCount` and `_remaningShapePercentages`. They make the code harder to read and search. They should carry correct, descriptive names, and behaviour must stay exactly the same.

In `UserSessionData`, `CreateSessionStatsNode` takes a `long starTime` and writes it into both the "st" and "lat" child nodes of the new session element. The typo is only in the parameter name, so renaming it to `startTime` is a local change. The XML element and attribute names stay the same, so sessions already saved still load unchanged. The same cleanup covers the other names. `SetOutOfSwordfLastPurchaseTime` becomes `SetOutOfSwordOfferLastPurchaseTime`, matching the existing `SetOutOfSwordOfferDismissCountAfterLastUse`. `SetTotalTotalFailCount` becomes `SetLevelTotalFailCount`, and `_remaningShapePercentages` becomes `_remainingShapePercentages`.

The public method renames are the part with ripple effects. Every caller has to move with them, including `ExtraSwordBuyContent`, `SessionManager` and `GameTests`. I'd rather rename outright than keep old-name wrappers, because the project probably owns every caller. The stored keys, such as "outOfSwordLastPurchase", must not change. A compile of the full project, including tests, is the real check. Existing tests around the out-of-sword offer and fail counts should still pass once their calls use the new names.